The org test project has grown several copies of the same setup code. The user-relation tests, the trust-org tests and the dept tests each keep their own run suffix, their own service shortcuts, and their own helpers for making a root, a child dept and a user, with slightly different signatures and defaults. The user-relation tests also spread one requirement (J38, J39, J42) over several tiny facts, each of which builds a fresh dept tree. I want one shared set of helpers for every suite, with the tests grouped by requirement ID, and no loss of coverage.

Right now `UserTestBase` defines its own `Run` ("u" + counter + time), `Depts`, `Rels`, a private `Child(parent, name, type)` and a `NewUser` that builds a `UserRel` by hand and calls `AddUserRel(..., 0)`. The trust-org base does almost the same with an "x" prefix, its own `Child` and its own `NewUser(code, dept)`. The dept tests have a static `Add` and an `AddUser(dept, code)` that sets `IsMainRel = 1` and passes a dept holding only its id. These are three versions of one idea. They drift apart, and each suite has to be fixed on its own when the service contract changes.

The plan is to move `Run`, `Depts`, `Rels` and the building helpers into the common `OrgTestBase`. Each suite keeps only what is specific to it. `UserTestBase.NewUser` becomes a thin wrapper that still produces name "N"+code and code code+Run. One difference matters: the old `Child` helpers appended `Run` inside the helper, but the shared dept helper takes the final name as given. So every call site appends `Run` itself, for example "SA" + Run and "A" + Run. Because the dept helper also uses that name as the code, the trust test that expects "TM" + Run + "@" + A keeps working. The dept tests need extra options on the shared helper (biz, level, post type, node type, and the group for the root). I also need to check that their user calls still get a main relation once they go through the shared user helper.

J37 and J38 fold together. J37 already creates "dup", so the J38 update case can reuse that code instead of making its own "ta" user. I get the relation for a second user, change its code to "dup" + Run, and expect EXIST_SAME_USER_CODE from `UpdateUserRel`. The NOT_NULL_NAME and NOT_NULL_CODE checks stop building a `UserRel` by hand and go through the shared user helper, with an empty name or an empty code. That only works if the helper passes an empty string through unchanged and does not swap it for a default, so I must keep it that way. The case-insensitive check with "DUP" also depends on `Run` being the same for both calls in one test instance.

The three J39 facts become one. Every fact runs the constructor and builds the whole Root/A/PA/PA2/B/B1 tree, so one fact covering the move with posts, the move of a given relation, and the main/part-time swap saves two trees. I give the users separate names (q, c, m) so the checks do not depend on each other.

J42 loses its own fact, and its list checks join the paging test just before it. That test already declares `p`. I still need to confirm that its users match what J42 expected: one user `a` in DeptA with PostA, and one user `p` whose main dept is elsewhere with a part-time relation to DeptA. Otherwise assertions such as `List(false, true)` equal to just `a` will stop matching. If the paging setup differs, I adjust those expectations rather than the service.

The tests should still pin down the same behaviour as before. Duplicate codes are refused on add, regardless of case, and on update. Empty names and codes are refused. The main-dept move, the move of a given relation and the main-swap produce the same relation sets and main dept. The trust tests, now tagged J70–J72 in comments, keep their mapped-code expectations. Once the whole project compiles against the shared base, all suites should pass unchanged.